The Work Classes list under a work class set in the WLM admin tree is empty whenever the set node is created without a work class set ID, which happens with the plain two-argument constructor. The set plainly has work classes, but the list shows none, so users see a wrong, empty view of the set. Every such node should list the same work classes as one built with the ID, on each supported DB2 version (9.5, 9.7 and 10.0), by finding the set by its name when no ID was given.

Right now the work classes query for each DB2 version (9.5, 9.7 and 10.0) filters syscat.workclasses with WORKCLASSSETID = ?, and the child node binds a single parameter, m_WorkClassSetID. Only the constructor that takes workClassSetId sets that field. A node built through this(trl, conn) alone leaves it null, so the query compares WORKCLASSSETID with NULL. That comparison is never true, and the list comes back empty even though the set has classes. The doc comment on the three-argument constructor states the restriction outright: the ID is what the work classes query filters on.

What every node does have is the set's name, which is probably what Parser.DatabaseObject holds here. I still need to confirm that it is the bare name as stored in the catalog and not a quoted or qualified form. So I want the query to match the work class set either by the given ID or by looking up the ID from SYSCAT.WORKCLASSSETS by WORKCLASSSETNAME. I will make the filter an OR of the existing ID test and that subquery, and bind two parameters: m_WorkClassSetID first, then the name, in placeholder order. When the ID is null, the first test is unknown and the name lookup does the work. When the ID is present, both tests point at the same set, so the result does not change for nodes that already worked.

I could keep two statements per version and pick one at runtime depending on whether the ID is null. That doubles the Sql registrations and puts a branch in the child-creation code. Another option is to force every caller through the ID constructor, but callers that only know the name would then need their own lookup first. One statement per version with an extra parameter is smaller, and it keeps the single Parameters array valid for whichever version's text is chosen. For that reason, all three version strings must gain the same second placeholder. If one is left behind, the bind count breaks on that server version.

There are edge cases. The scalar subquery must return at most one row, and I am relying on work class set names being unique in the catalog, which is probably true but worth a check. Case matters too, because the name comparison is exact. The constructor comment also needs rewording so it no longer implies the ID is mandatory. The same pattern applies to sibling WLM nodes, namely the work action set's class and action lists and the workload's connection attributes and grants. Those get the same ID-or-name treatment so the tree behaves consistently.

A test should build a work class set node both ways against each supported version: once with the ID and once without it. It should assert that the Work Classes child returns the same rows in both cases. It should also check that the parameter array has exactly two entries matching the two placeholders, and that a set with no classes still yields an empty list rather than an error.